Each test class in the game's test suite keeps its own private copies of the same few helpers: looking up the logged-in player's account on the test server, logging another device in on its own connection, and sending a request over that connection. The copies have already drifted. Some set an operation code and some do not, and one picks the account by position instead of by username. The Trên Dưới tests should use one shared version of these helpers, so the suites behave the same way and new tests do not copy the boilerplate again.

Right now the Trên Dưới tests have three private static helpers. `Player(game)` looks up the account named "player01" in `game.Server.Accounts`. `OtherDevice(game, username)` accepts a fresh `ServerPeer` from the in-process server and sends it an `ATH0_Request` using the class's `Password` constant. `Send(peer, request)` wraps the request's parameters in an `OperationRequest` and hands it to `OnOperationRequest`. The `TaiXiuTests` and `AccountBoxTests` classes have their own versions of the same ideas. The drift is real: this class's `Send` leaves `OperationCode` at its default, while the TaiXiu version sets it to 1. The AccountBox `Player` takes `Accounts[0]` instead of matching on the username.

`GameRun` already owns the server, the login flow and the clicking helpers, so that is where these belong. I am moving the account lookup onto `GameRun` as a property. Another device's login becomes an instance method on `GameRun` that takes the username and the password. Sending stays static on `GameRun`, because a test that holds a peer does not need the game to talk through it. I considered keeping `GameRun`'s old static `OtherDeviceLogIn`, which opens a real `PhotonPeer` against the configured host. I'm dropping it instead. It goes over the network instead of the in-process server, and nothing comes back from it to send more requests through. The in-process `ServerPeer` approach that the test classes already use is the one to standardise on.

In this file every call site switches over. `Player(game)` becomes `game.Player`. `OtherDevice(game, name)` becomes `game.OtherDevice(name, Password)`. `Send(...)` becomes `GameRun.Send(...)`. This covers the test where a second player bets with `MBS2_Request` on both slots, the chat test where the other device sends an `MSG0_Request`, the reconnect test that changes the password and clears the session, and the test where logging in as "player01" elsewhere kicks the current client. Once the helpers are gone, the file no longer needs the `GameProtocol` and `GameProtocol.ATH` usings. `MBS` and `MSG` are still needed for the request types. The private `InLobby` and `AtTrenDuoi` setups stay here, since they are specific to this screen.

The one behavioural difference is the operation code. Requests sent from these tests will now carry `OperationCode = 1` where before they carried the default. The TaiXiu tests already send with 1 against the same server, so this is probably harmless, or even closer to what the real client sends. I still need to check how the server's peer dispatches before I rely on that. The password also becomes an explicit argument. Here it is always the class's `Password` constant, which is the same value the old helper used.

For the account lookup, matching on "player01" is the safer choice. The TaiXiu and Trên Dưới tests create "player02" accounts, so an index-based lookup could pick the wrong account if creation order ever changed. The AccountBox tests will need their own edits to use the shared lookup and the shared way of opening a popup from the lobby. The TaiXiu tests change their `OtherPlayer` to return a `ServerPeer` built on the shared login.

No new test is needed. The existing tests are the check. The other-device bet must still move the second account's cash and show in the totals. The chat message from the peer must still show up in the list. Logging in as "player01" from another device must still bring up "Tài khoản của bạn vừa đăng nhập trên thiết bị khác." The cash assertions, such as 44000, 48500 and 50000, must still hold when read through the shared property.